The test for casting a spell from a quick slot covers only slate-based casting. It does not check that a spell scroll is used up when cast that way. Extend the test so that casting from a stack of scrolls applies the effect and uses exactly one scroll per cast. Otherwise a regression could quietly make scrolls free or consume the whole stack.

The existing test binds a buff slate to a quick slot and presses Alpha1. It then asserts that the ward status effect appears and that mana drops to about 0.1. Nothing exercises scrolls. A scroll uses the same cast path but should also be consumed, so I want the test to pin that down. I'm extending the same test rather than writing a new one because the player, ward and mana setup are already in place.

First I call RemoveEffect so the ward is gone and the later assertion proves a fresh cast. I build another BuffSlate for the ward, then set isSpellScroll and stackable through GameContent.Param. I add three to the inventory and bind the stack to quick slot 2, asserting that AddShortcut succeeds. I refill mana so cost can't block the cast and press Alpha2. The test should check that the ward is back and that the stack now holds two, not zero or three.